The flood pressure routine, CalculateFloodPressuresOnWallResults, still takes and writes into the old WallResults object. The rest of the wave and flow code, including the Sain Flou and overtopping routines, the stage amplification helpers and the hydrostatic water setup, now works on WallAnalysis.WallSolver. Until this routine follows, the flood loads it computes do not reach the object the other routines size, scale and read. It should accept the solver and store its factored left/right wave and flow pressures in that solver's per-stage arrays. The numerical results must not change.

Right now the routine takes Wres As WallResults. For each node from 0 to IndexTo whose elevation Wres.RES.EL(i) lies between GroundEL and WaterDepth, it computes FloodPressures(i) * FloodWallFactor + V2k(i) * FS2. The wave branch adds that value into uWaveL or uWaveR for stage MyN. The flow branch, picked by SideToCheck, assigns it into uFlowL or uFlowR. The problem is only the type and the member names. Its sibling routines (SetSainFlouValues, OvertopFlowRate, ApplyWavePressuresLeft, the two Amplify routines and Water_Hydrostatic) now take a WallAnalysis.WallSolver, and this routine has to match them.

The target names on the solver are unclear and do not describe their contents: WaveLoad, LoadZ, WaveAa and SeismicAb. It would be tempting to pick the slots by what the names suggest. Doing that would put the flood loads where the wrong amplification step scales them. Instead I follow the mapping the siblings already use. AmplifyStageWavePressures scales WaveLoad by the left factor and LoadZ by the right factor. AmplifyStageFlowPressures scales WaveAa and SeismicAb the same way. Water_Hydrostatic resizes those four arrays exactly where it used to resize uWaveL, uWaveR, uFlowL and uFlowR. So the mapping is uWaveL to WaveLoad, uWaveR to LoadZ, uFlowL to WaveAa and uFlowR to SeismicAb. Wres.RES.EL keeps its name, and the other code still reads it through RES, so those lines stay as they are.

Nothing else in the routine changes. The wave branch still accumulates with +=. The flow branch still overwrites with = only inside the water band, and nodes outside the band keep their earlier values. The loop bounds and the elevation test are unchanged. The arrays must already be sized for stage MyN. That probably depends on Water_Hydrostatic having run first, as it does for the sibling routines, but I should check the call order. Every caller that passes a WallResults into this routine also needs a look, because they must now pass the solver.

A test should use one stage with a known water depth and ground elevation. It should check that the left and right wave values land in WaveLoad and LoadZ and are added to values already there. It should check that the flow values land in WaveAa and SeismicAb and replace earlier values only inside the band. It should check that nodes outside the band are untouched. Running the Amplify routines afterwards should then scale exactly these entries.